The compact arrangement method in the Tortabex window code is hard to read. Nearly every statement carries casts that add nothing, such as casting a Grid or StackPanel to Panel before touching Children, or casting an element to UIElement or FrameworkElement before passing it on. Null checks go through an object cast, too. This noise hides what the method actually does: the order of cards, tabs and margins. I want the method cleaned up so it reads plainly, while the compact layout stays exactly the same at runtime. Spacing, tab order and the placement of leftover controls must not change.

ArrangeCompact hides the title panel and removes the original card from the window grid. It takes the specific controls out of the content stack and snapshots the children that are left. It then builds a new StackPanel in row 1 of the grid. Into that it places the face selection status, an Area card (planGrid holding the header, then the grid overlay, live preview toggle and stats), and an optional card for item16. Next come a PixyIconTabs strip and host with Faces, Layout, Color and Surface tabs, and last the leftover controls in their original order. The logic is fine. What makes it hard to follow is that almost every member access is wrapped in an explicit upcast: ((Panel)grid).Children, ((FrameworkElement)header).Margin, (UIElement)stackPanel, (FrameworkElement)item8, and (object)item != null.

None of these casts changes which member is picked. Children is declared on Panel, and Grid and StackPanel inherit it without hiding it. Margin and VerticalAlignment come from FrameworkElement, which TextBlock and Grid already are. Grid.SetRow and Children.Add accept UIElement, so passing a StackPanel or FrameworkElement converts implicitly. The Stack and CardOf helpers probably take FrameworkElement and UIElement parameters. That is what the existing casts target, so plain Grid and FrameworkElement arguments convert implicitly; I should still confirm their signatures before dropping the casts. For Enumerable.OfType, the Children collection converts implicitly to the non-generic IEnumerable it implements, so the IEnumerable cast is redundant as well.

The null checks need the most care. A comparison against object forces reference equality. Dropping that cast is only equivalent if FrameworkElement, or anything above it, does not overload ==. As far as I know the WPF element types do not, so item != null should still compile to a reference comparison. This is the one spot where I should double check rather than assume, because a user-defined operator would quietly change the meaning.

I prefer removing the casts in place over a broader rewrite, such as extracting helpers for the Area card or the tab setup. A restructure would mix a readability pass with real behavioral risk in a method whose comments depend on ordering. One example is the rule that the snapshot must be taken after every Take call, so taken items are not added twice. Another is the note that leftover controls keep their relative order after the tabs. Keeping the statements, local names like val, val2, item and item2 through item19, and the comments untouched means the structure reviewers already know stays recognizable. The only difference is fewer parentheses. I will leave the default(Thickness?) arguments alone as well, since they pass an explicit value that matters for overload selection.

Nothing outside this method should need to change, because the method's signature and every call into PixyStyles, PixyText, PixyIconTabs, Stack, CardOf and Take keep the same arguments. The items that may be null (item, item3, item11, item12, item13, item16, item17, and the entries in the spacing array) still get the same guarded margin assignments. Unguarded calls such as Stack and CardOf still receive the possibly-null items exactly as they do now, so their null handling is unaffected.

A test for this is about equivalence. After ArrangeCompact runs, it should assert that the title panel is collapsed and the original card is gone from the grid. _controlPanel should sit in row 1 and hold, in order: the status item, the Area card, the optional item16 card, the tab strip, the tab host, and then the untaken controls in their original order. A second case should leave some of the optional controls missing. That checks the null-guarded branches still skip cleanly and no margins or children are applied to absent items.